Confirm-dialog callbacks across the client each test for the affirmative answer under a different spelling of the `ConfirmUI.QueryType` member. Examples are `yes`, `OK`, `Ok`, `ok`, `YES`, `Positive`, `positive`, `Confirm` and `confirm`. The guild rank-change dialogs, expel dialog and join-request dialogs in this class are among them. There should be one agreed name for "the user said yes", used by every caller. Then the dialogs keep acting on a positive answer, and future code cannot pick the wrong variant. A leftover unused import in this class should go as well.

In this class, the rank-change confirmation, `WithdrawalCB`, `RefuseJoinRequestCB` and `JoinRequestCB` only act when `queryType == ConfirmUI.QueryType.yes`. Any other answer does nothing. Other screens test the same idea against `OK`, `Positive`, `Confirm`, `YES` and more. The affirmative value is probably being settled as a single `Yes` member of `QueryType`. Once that happens, the lowercase `yes` here no longer compiles. Even if an alias survives, it is one more spelling to keep in step with the dialog's real return value.

The fix is to compare against `ConfirmUI.QueryType.Yes` everywhere this class handles a confirm result. I am not adding a helper such as an `IsYes` check, because each callback is a single comparison and the other callers are being updated the same way. The guard logic stays exactly as it is. Only the member name changes, so the expel, refuse and sub-master-limit branches still run only on the positive answer. Nearby, `using StageInformation;` looks unused in this class. I'll drop it and let the build confirm nothing depended on it.

The remaining files need the same rename. I still need to check that the `ConfirmUI` dialogs actually report `Yes` for their affirmative button, including the native popup path. I also need to check that no caller still uses an old spelling. A test should open each confirm in this class, answer yes and then no, and pin down that the server request is sent only for yes.